The login dialog gives the user no way to close it without logging in. A user who doesn't want to sign in with WeChat or Alipay should be able to dismiss it, and the caller must then see the dialog result as false so nothing treats it as a login.

UserLoginViewModel exposes only WechatLoginCommand and AliPayLoginCommand, which both go through Login. It also has a settable Result and a CloseAction, so the view can be closed from the view model. What is missing is a path that closes without attempting a login. I'll add a CloseCommand that sets Result to false and then invokes CloseAction, with a null-conditional call in case the view never wired it. I'm clearing Result explicitly rather than relying on its default, because it may already be true from an earlier attempt or from the caller.

The view's XAML probably needs a button bound to the new command, and that still needs checking. The test should start with Result set to true and a CloseAction that records it was called. After executing CloseCommand, it should assert both that the action ran and that Result is false.